The battle commander screen has no test for its main job: picking one of the teams and then clicking a tower of the battle on the map to send that team against it. We need coverage that this click sends the target update to the server with the tower's identity. It should also show that once the server confirms the order, the team's row stops showing "No orders". The existing commander test should keep passing wherever the "No orders" label now sits in the team row. Without this, a regression in ordering teams goes unnoticed.

The existing commander test opens the view with two team members and checks the title, the team and core counts, the team's fight value, the members' levels and the "No orders" label. It then covers healing and the request cooldown. It finds the label at teamGrid/0/noOrderLbl. In the team row, that label now probably sits under a noOrderState node. So the existing assertion needs the longer path teamGrid/0/noOrderState/noOrderLbl, and the new test should use the same path. Nothing covers the order flow itself: choosing a team, choosing a tower, and the row's response once the order is confirmed.

A test needs a real tower on the map. UnitRuntimeTests.SpawnCreature always writes the Wolf prototype. So I give it an optional proto parameter that defaults to Wolf, which keeps every current caller unchanged. I then spawn creature_prototype 7301, which by my reading of the table is a battle tower of type 11, a few units from the hero. A separate tower helper would duplicate the spawn plumbing for one value. The guid low of the spawned creature is what the order packet should carry, so I read it from tower.m_Creature.GuidLow.

The flow I want to pin down has four steps. First, open the view with a single team that has no target, and confirm it shows "No orders". Second, click teamGrid/0 and check that the form's OperationFlag becomes OperationFlagType.TypeTeamOrder, so the next click counts as a target pick. Third, click towerGrid/0 and check that exactly one more CMSG_BTCOMMDER_UPDATE_TARGET goes out and that it ends with Packets.Hex(0, low). I count sends before the click so that earlier traffic does not matter. Fourth, feed an SMSG_COMMANDER_INFO in which the team's target is the tower's low guid, and assert that the no-order label is gone from the screen. That checks the confirmed order from the server, not an optimistic local change.

Cleanup matters. The tower is a live creature in the shared runtime, and the view stays open if an assertion fails. So I wrap the body in a try/finally that calls Client.CloseAll and then UnitRuntimeTests.Remove(tower). That way a failed assertion neither leaks a creature nor leaves the form open for later tests.